The lateral link InRoads element still identifies itself with the legacy UDX ref-type constant ELEMENTREF_SYROFENLATERALLINK. Several of its alternative fields are registered under DomainElementType.LateralConnection, while the rest of the same class and the other InRoads exporters now use the element-manager members of DomainElementType. The lateral therefore reports one type identity for some fields and another for the rest. I want all of its fields and its reported ref type tied to one element-manager type, the same way the property connection, pump, outfall and catchment code already are. Lookups and UDX round-trips would then resolve consistently.

At present DomainElementRefType returns the integer form of UDXRefType.IRelementRefType.ELEMENTREF_SYROFENLATERALLINK. InitializeFields then registers HMIGeometryScaledLength, HMITopologyStartNodeID, HMITopologyStopNodeID, Physical_IsUserDefinedLength and Physical_UserDefinedLength against DomainElementType.LateralConnection. The fields after that, starting at Physical_DownstreamInvert, are already registered against DomainElementType.LateralLinkElementManager. Those later fields share the same physical alternative ID, ptSetID. The comment there explains the split as "Lateral element type rather than LateralConnection". So one element is described by two type identities, and the ref type comes from a separate enum altogether.

The other InRoads classes are moving to a single scheme. The property connection returns (int)DomainElementType.PropertyConnectionElementManager in place of its own UDX constant. The pump, area and outfall code use PumpElementManager, CatchmentElementManager and OutfallElementManager. I will do the same here. DomainElementRefType will return (int)DomainElementType.LateralLinkElementManager, and the five early fields will be retargeted to that type as well. That matches the type the rest of the class already uses, rather than moving everything back to LateralConnection. Keeping LateralConnection for the early fields would leave the split that causes the inconsistency.

The alternative IDs, the unit arguments and the field names stay as they are; only the type argument changes. The comment about fields belonging to the Lateral type rather than LateralConnection no longer describes a real distinction. I should reword or remove it so it doesn't mislead.

I still need to check two things in the rest of the project. First, whether anything relies on DomainElementType.LateralConnection or on ELEMENTREF_SYROFENLATERALLINK for laterals. Second, whether the integer value of LateralLinkElementManager is what the UDX layer expects as a ref type. That value probably differs from the old constant, so anything persisted with the old value may need attention.

A test should build the lateral element and assert that DomainElementRefType equals (int)DomainElementType.LateralLinkElementManager. It should also check that every registered alternative field, including the HMI geometry and topology fields, resolves under that type with the expected alternative ID and unit.